In CarAttackBase, FollowTarget's parameter is named after its type (vector3) and its local offset is called temp. That makes the steering code hard to follow. Readable names are wanted so the code says what it means, with behaviour left exactly as it is.

Right now FollowTarget takes a Vector3 called vector3. It sends it to agent.SetDestination, measures the distance from transform.position to it, and, when that distance is greater than 2, computes temp as the position minus the target. It then sets transform.forward to that offset turned a quarter-turn about the vertical axis and turns on the isRunx2 animation. The names hide intent: vector3 only repeats the type, and temp says nothing about what the value is. I'm renaming the parameter to destination, which matches how SetDestination uses it, and temp to offset, which the existing comment already calls it.

This is a pure rename inside one private method. The arithmetic, the threshold of 2 and the animation flag stay the same. Because the parameter name is local, callers pass it by position and need no change, probably. The check is that the agent still steers and animates exactly as before.